The armour bar breaks when the player's armour drops to zero. A bar filling min-to-max computes frame -1 at zero armour, which cannot become an unsigned frame number. A bar emptying max-to-min computes a frame equal to the frame count, one past the last frame. Once damage has stripped all the armour, the bar should show its first frame instead of failing.

In the armour branch, both directions round a computed frame and hand it straight to Convert.ToUInt32 for SetAnimationFrame. The comment even assumes the value already lies in 0..Count-1, but it does not. With MinToMax, the formula is Armor / delta - 1, so zero armour gives -1, and converting a negative value to an unsigned integer probably throws rather than wrapping. With MaxToMin, the formula is Count - Armor / delta, so zero armour gives Count, one past the last frame. Armour also beyond Count times delta would push MinToMax past the end, and MaxToMin below zero.

I'll clamp the rounded value to 0..Count-1 with MathHelper.Clamp before converting. That keeps the existing formulas and their round-half-to-even behaviour, and it only touches values that were already outside the valid range. Guarding at the call to SetAnimationFrame would be less direct, and I still need to check how that call handles a bad index. I'll update the comments to say the value is clamped. The test should place a MinToMax armour bar at 50 armour, expect frame 9, then apply 80 damage through TakeDamage, of which the armour should take 50, down to zero, and expect frame 0.